The codebase has redundant calls scattered around, such as calling ToString() on values that are already strings. This adds noise and makes the code harder to read. Remove these redundant conversions without changing behavior, keeping the DANFE message parameter and the MANAGER_DLL.LOG path exactly as they are now.

This file has two spots where a value that is already a string gets ToString() called on it. The first is retornoNFe.protocoloRetorno.infProt.xMsg before pipes are swapped for dashes in the "Mensagem" report parameter. The second is AppDomain.CurrentDomain.BaseDirectory when the MANAGER_DLL.LOG path is built. On a string, ToString() returns the same instance, so the calls do nothing. Dropping them leaves the output identical. It also matches how other places in the project are being tidied, such as the log writer in Utils and ObterDiretorioLocal.

Null handling does not change. xMsg is only reached after string.IsNullOrWhiteSpace returns false, so Replace runs on a non-null value just as ToString did. BaseDirectory is passed to string.Format, which accepts it either way. I am not touching the hard-coded backslash separator or the StreamWriter that is closed without a using block, because they are out of scope. A regression check should confirm the rendered "Mensagem" text still has pipes replaced by dashes and that log lines still append to the same file.